When native code destroys an object whose C# wrapper uses the Unmanaged memory policy, the wrapper's life-cycle handler raises a check failure. Native-side destruction is a legitimate event for Unmanaged objects. It should be tolerated, and afterwards the wrapper should no longer refer to the freed object.

The Destruction branch of the life-cycle callback in the EMatrixCodeReader wrapper currently routes every memory policy to CheckHelpers.Check(false, ...). This includes Unmanaged, whose message warns that references to the object may still exist. For Unmanaged objects the native side owns the lifetime, so destruction there is expected rather than a bug. Failing the check is wrong. Ignoring the event would also be wrong, because the wrapper would keep a dangling _internalValue.

My plan is to log the event with WrapperLogger.Debug, set _memoryPolicy to Unbound and zero _internalValue. Reusing Unbound means later use through InternalValue hits its existing check, and that check now covers this third cause too. The other policies keep failing as before. The same edit is needed in every generated wrapper, along with the explanatory comments. A test should destroy an Unmanaged object natively, confirm no check failure, and confirm that later access through the wrapper fails as unbound.